Two transpiler helpers on CodeMatcher misbehave. AddLabel hands back a label the IL generator never defined, so branches to it probably break the patched method. SaveInstructions takes instructions from the start of the method rather than from the matcher's current position, as its comment promises.

AddLabel builds a bare `new Label()` and attaches it with AddLabels. A default-constructed Label is not one the method's ILGenerator handed out, so any branch emitted to it probably points at the wrong place or fails when the patched method is compiled. Harmony's CodeMatcher already has CreateLabel(out Label), which defines the label through the generator and attaches it at the current position. Delegating to it is simpler than threading a generator into my helper. The catch is that it probably needs the matcher to have been built with an ILGenerator, so call sites that construct a CodeMatcher without one still need a look.

SaveInstructions calls InstructionsInRange(0, offset-1). Those are absolute indices, so whenever Pos is not zero it returns the method's opening instructions. InstructionsWithOffsets(0, offset-1) reads relative to Pos, which fits the comment: it starts at Pos and stops before the given offset. A test should branch to a label added with AddLabel and check the patched method still runs. It should also call SaveInstructions with Pos away from zero and confirm the list begins at Pos.